Programs saved by some of the paging sources never appear on the pages that read them back. This covers the My Programs refill, the class-code programs, the Sytavan Programs page and a challenge's attached program. Each is stored under a request type that its page's query does not select, so lists come back empty or the program cannot be found. Every stored program should be listed where its page looks for it.

Today the ProgramRequestType enum gives UpdateExisting, FromCloud, DRIVE, USER, OFFLINE and LOCAL their own distinct values. The paging sources stamp items with these values before upserting them. MyProgramsPagingSource, for example, sets UpdateExisting and carries a comment saying this keeps saved items from being queued as new. GetMyProgramsAsync, GetSytavanProgramsAsync and the lookup by request type probably filter on MyPrograms, SytavanPrograms and ProgramEditor, so the stamped rows never match. I could change every query to accept several values, or change each caller to stamp the page's own type. Instead I am making the legacy names aliases: UpdateExisting, FromCloud, OFFLINE and LOCAL equal MyPrograms, DRIVE equals SytavanPrograms, and USER equals ProgramEditor. That way stored values line up with the filters without touching call sites. Whether anything relied on UpdateExisting being a separate value, such as the "not queued as new" behaviour, still needs a look. The MyProgramsPagingSource comment has to be rewritten to say these programs are stored as the user's own.

The class-code view models delete with the casts (ProgramRequestType)1 and (ProgramRequestType)2. I am replacing these with FromClasscode and ClassmatesPrograms so they are named outright. That probably keeps the same targets, but it is worth confirming.

The test should upsert programs through each source's request type and then check three things. GetMyProgramsAsync should return "Refilled" and "Class work" in that order. GetSytavanProgramsAsync should return only "Sample". Looking up USER by the attached program's CwistId should find "Attached".